The thermometer script has a boolean field called `temp` that records whether the thermometer has been placed in the mouth. On a thermometer, that name reads like "temperature," which misleads anyone reading the code. It should get a name that says what it tracks, and behaviour must stay exactly the same.

The field `temp` starts out false. It is set to true in the method that swaps the sprite to the one from "thermometer 2_in mouth," moves the object to `tpos` and activates `hBack`. `Update` checks it to decide whether to ease `hFront.fillAmount` toward 0.85. So the flag means "the thermometer is in the mouth." On a thermometer, "temp" suggests a temperature value or a scratch variable. A clearer name is `inMouth`. I prefer it to something like `measuring` because it describes the state that gets set, not what follows from it.

This is a rename only. The declaration, the check in `Update` and the assignment all have to change together, and no logic moves. The field is private, so other scripts probably don't reference it, but I still want a search across the project. There may also be a serialized or inspector dependency to check, though a private bool without a serialization attribute is unlikely to have one. To test it, I'd confirm that the fill bar still rises only after the thermometer is placed in the mouth.